The list-filling helpers break when given a multi-column text field such as "Name Family". Items should show every named column, and ordering should use all of them. The helper that selects a combo box item by value only matches when the caller passes the very same object that is stored, so a boxed int or an equal but separately built string finds nothing. It should match on equal values. Uploading a string over FTP declares a length that is too small whenever the text is not plain ASCII. Non-ASCII text should upload correctly.

The Fill helpers for ComboBox, the second list control near line 337 (probably the CheckedListBox), and ListBox build their SQL by pasting strTextFieldName straight into the SELECT list and, when a sort field is given, into the ORDER BY after the sort field. The comments already say that a multi-column text field like "Name Family" can be passed. But the text goes into SQL unchanged, and SQL reads "Name Family" as the column Name with the alias Family. The query then returns only one text column, under the wrong name. In the ORDER BY the same words are not a valid column list. So the caller's intent, several columns joined into one display text, never reaches the database.

The fix is to turn each space in strTextFieldName into " , " wherever it becomes SQL. The query then asks for Name , Family, and the row-reading code, which probably builds the item text from every returned column after the value column, sees all of them. I apply this in the SELECT and the ORDER BY of the ComboBox and the other control. I apply it in the SELECT of the ListBox Fill that takes a raw strSortClause. I also apply it in the ListBox overload that builds strSortClause from a sort field name. That overload passes the original strTextFieldName on to the raw Fill, which does its own replacement in the SELECT, so nothing gets replaced twice. A caller-supplied strSortClause is left as the caller wrote it. I keep a plain string replacement rather than splitting and rejoining because the callers pass single-space-separated names. It does assume that. Doubled spaces, or a bracketed column name that contains a space, would not come out as valid SQL, and that is worth remembering when reading callers. The comment above the ComboBox query needs rewording to describe the new expansion.

The combo box lookup near line 269 loops over the items and compares objValue == Value. Both are typed as object there, so that is a reference comparison. Two boxed 3s are different objects, and a string built from a char array is not the interned "x1" stored in the item. The lookup returns -1 for values that are plainly equal. Switching to the static Equals(objValue, Value) gives value equality. It also copes with a null on either side without throwing. It does not make "2" equal 2, since types still have to agree, and that is correct. The comment that describes reference comparison has to be rewritten to say values are compared with Equals.

FtpUploadString sets request.ContentLength to text.Length, which counts UTF-16 characters. It then writes Encoding.UTF8.GetBytes(text) to the stream. For any character outside ASCII, UTF-8 uses more than one byte, so the declared length is shorter than the body. I encode the text once, before setting the length, and use the byte array's Length for both the header and the write. The summary comment currently documents the mismatch, so it becomes a statement that the text is sent as UTF-8 and ContentLength is its byte count. The local name asciiBytes is misleading, but the name does not affect behaviour.

Tests should fill a ComboBox from a small Jet table with "Name Family", a filter and a descending sort, and check that each item's text holds both names in the expected order. They should do the same for the other list control with "Family Name", and for ListBox through the sort-field overload. An empty value field should yield an empty Value. For the lookup, insert an int item and a string item. Then check that a freshly boxed int and a string built from a char array both find their indexes, and that a missing value still gives -1. The FTP path needs a server, so it is probably left to manual checking with non-ASCII text.